The Panel base class works, but its internals are hard to read. The lazily fetched layout component sits behind a field and a property whose names say nothing about what they hold. A temporary mask panel has a two-letter name. The flag checked when restoring the main city is named as if it asked whether a main city exists, when it really records whether another open panel still wants it hidden. A comment about comparing aspect ratios sits in a method that has nothing to do with aspect ratios. I want these names and comments to say what the code does, with no change in behaviour.

Panel reads all of its layout settings (isPopup, hasMask, isMaskFixed, canPool, shouldHideScene, shouldHideMainCity, shouldHideParenetPanel) through a private property, _sLayout. On first access it fetches Layout_Panel via Pool.GetComponent and stores it in _mSLayout. The lazy fetch exists because OnEnable reads these settings before any other setup, and the comment there already says so. Neither name tells the reader that one is a cache and the other is the accessor, and the "m" and "S" prefixes match no convention used elsewhere in the class. I'm renaming the backing field to _cachedLayout and the property to _layout. I'm keeping the lazy null-check getter exactly as it is. Fetching in Awake might look neater, but the existing comment shows that would break the OnEnable ordering.

Both members are private, so the rename stays inside this class. Subclasses reach the settings only through the protected virtual properties such as _isHideMainCity and _isHideParenetPanel, and I'm leaving those names alone. Renaming them would reach into every override. The misspelling in _isHideParenetPanel is tempting to fix, but it's out of scope for the same reason.

In the mask setup, when isMaskFixed is true, a UIPanel is added under Scene.Instance.uiLayer2D and its gameObject becomes _mask. The local is called mp. I'm renaming it maskPanel so the next line reads as what it is. The captured-texture logic after it stays the same.

The most misleading name is in the close path. When this panel hides the main city, it scans allPanels for any other panel whose _isHideMainCity is true. If one exists, the town scene stays at hidePanelPosition. The local is called _isHaveMainCity, which reads like "a main city is present" and hides the real question. It also carries an underscore prefix that this class otherwise uses for members, not locals. The name otherHidesMainCity states the condition directly, so the branch on GameScene.instance.townScene reads correctly. The loop still excludes this panel through !item.Equals(this) and still breaks on the first match. Only the name changes.

The comment "Cross-multiplying compares aspect ratios without dividing" currently sits inside _AddToAllPanels, next to adding the panel to _allPanels and setting tk2dButton.disableTouch. It plainly belongs to the max-size calculation. There the code compares AspectUtility.screenWidth * GameConfig.UISIZE.y against AspectUtility.screenHeight * GameConfig.UISIZE.x. I'm moving it above that comparison, after the existing 960x640 example, and removing it from _AddToAllPanels. The comparison and the following division stay as they are.

Nothing here should change runtime behaviour, so the main check is that the project compiles and that no stray reference to the old names remains, for example in reflection strings or editor scripts. That still needs a quick search. A test worth pinning down is that a panel's first read of any layout property from OnEnable still returns the Layout_Panel values, which confirms the lazy getter still fetches correctly. I'd also check that closing one of two panels that both hide the main city leaves the town scene hidden, while closing the last one restores it.